The form service code refers to its collaborators through short, cryptic field names. The database/permission helper, the form catalog, the licence helper and the configuration object each go by a three-letter name whose meaning is unclear. Reading the invoice drafting, campaign history printing and source form opening paths means working out again and again which object each name holds. I want these dependencies to have descriptive names wherever the form service uses them, with behaviour left exactly as it is, so reviewers and new contributors can follow the permission and data checks without decoding names.

Today the form service reaches its dependencies through the terse fields `rao`, `ran`, `rar` and `rap`. From how they are used, `rao` is the database-facing helper. It reads the workspace cart, gets the database status, runs scope, print, table and write-permission checks, and answers `IsBranchLimitedRead`. `ran` resolves form definitions through `ForTable`, `ResolveTableForm`, `VirtualForm` and `ReadFormConfig`. `rar` is passed to the layout service alongside the other two, apparently as the licence source. `rap` is handed to `RequireWritePermission`, which makes it probably the configuration. None of these names tells the reader any of this, so I will rename them to `_database`, `_catalog`, `_licenses` and `_configuration`.

The class is partial and spread over several files, so the rename must cover every one of them at once or the build breaks. That includes the invoice drafting path with its cart reads before and after the child saves, the campaign history print and list paths, the source form open and password source code, and the users-list runner. The runner is a nested type that reaches the fields through `service.`, so those qualified uses need the new names too. Its access to the fields should keep working as long as they stay members of the enclosing class, but I will check their declared visibility when I rename the declarations and the constructor assignments. I am choosing a plain rename over wrapping these calls in new helper methods. The goal is readability, and new indirection would make it harder to confirm that no check moved or changed.

Every call keeps its arguments, order and awaiting style. The synchronous `GetAwaiter().GetResult()` calls stay as they are, and so do the 403, 409 and 422 error codes and messages. The main test is that the project compiles with no leftover references to the old names. The existing form-service tests should then pass unchanged. Any test that builds the service by reflection or by field name would need a look.